If committing the compound file fails while it is being closed, the underlying storages are never disposed, so the file stays locked until the process exits. Close should always release the root and file storages, even on commit failure, and stay a harmless no-op when repeated.

Close currently commits and disposes RootStorage, then m_fileStorage, inside a try that catches IOException. The finally block only sets both fields to null. So when RootStorage.Commit throws, neither storage is disposed. Nulling the fields then drops the last references, and the handles probably leak until finalization. Clearing the fields in finally is still right for making a second Close, or Dispose after Close, a no-op. But finally also has to release whatever is still open.

My plan: in the try, set each field to null straight after its Dispose succeeds. Then finally can call Dispose on any field that is still non-null before clearing it. This avoids disposing the same storage twice on the normal path. One caveat: if a Dispose inside finally throws, it would replace the original IOException. That is worth keeping in mind, though storages that are already partly closed probably dispose quietly. A test should force a commit failure, then check that the file can be reopened or deleted, and that calling Close again does not throw.